Calling DismissAllAdvancedPrompts, or DismissAdvancedPromptByID, while advanced prompts are open can throw. Dismissing a prompt lets the awaiting ShowAdvancedPrompt finish and remove its entry from the shared list, which is being enumerated at that moment. Both calls should close every matching prompt without throwing, so callers can tear down open prompts reliably.

Both dismiss helpers foreach over advancedPromptList and call Alert.Dismiss(): the first on each entry, the by-ID one on each entry whose Id matches. The existing summary comment already describes the hazard. Dismissing lets the awaiting ShowAdvancedPrompt continue and remove its IDAlert. If that continuation runs synchronously inside the loop, the list changes mid-enumeration and the enumerator throws. DismissAdvancedPromptByID has the same shape, so it fails the same way when a matching prompt is dismissed. I'll iterate over a snapshot, a new List<IDAlert> built from advancedPromptList, in both methods. This is simpler than looping backwards by index or collecting the matches first, and it doesn't depend on when the continuation runs. Removal still belongs to ShowAdvancedPrompt; the dismiss methods only dismiss. I'll also reword the summary so it describes the copy instead of the failure.

The remaining edge cases need care. An entry dismissed earlier in the snapshot may already be gone from the live list, but its Alert is still referenced, so a later Dismiss on another entry is unaffected. Whether Dismiss on an already-closed alert is harmless still needs a look. The null-id throw in the by-ID method stays, and duplicate ids still all close. A test should open several prompts, including two with the same id, then call each dismiss method and check that no exception is thrown and that the list ends empty or holds only non-matching entries.